The Maintenance SQL console still calls a database helper that sits in the Maintenance project's own class library. That helper has become a shared core component for the whole framework, so this page should call the shared one. Running a query, running a non-query command and exporting to Excel must all keep working as they do now.

Right now the page calls ClassLibrary.DBUtils in three places. When actType is "1" it calls ExecuteDataSet and binds the first table to gvMain. When actType is "2" it calls ExecuteNonQuery and reports the affected row count in lblActResult. The export handler calls ExecuteDataSet again and passes the table to ExcelHelper.ExportToExcel_AspNet. DBUtils is moving out of the PRINENOR.FX.Maintenance.ClassLibrary namespace into PRINENOR.FX.Core.Business, and it now uses PRINENOR.FX.Core.Config. Once that happens the old references will no longer compile.

I could add a using directive or an alias, but writing the fully qualified PRINENOR.FX.Core.Business.DBUtils at each call site is explicit and touches only these three lines. The calls themselves keep the same names and shapes. The rest of the page stays as it is, including the try blocks and the Excel export path. I still need to check whether other Maintenance pages reference ClassLibrary.DBUtils, and that the project references the core assembly. A test should run a SELECT, a non-query and an export, and confirm the results match what the page produced before.